The main menu's input code refers to Rewired map categories and actions by bare integers: categories 1, 8 and 9, and actions 5, 17, 18, 34 and 37. Nobody can tell from reading it which category is the UI or which action opens credits. Comments such as "button 37 dismisses the warning" are the only hint. Renumbering in the Rewired editor would break the menu silently. I want every input reference in the main menu to use the project's named Rewired identifiers, with exactly the same behaviour as today. The map code should get the same treatment.

Right now `MainMenuManager` calls `SetMapsEnabled` with raw category numbers. On startup it disables all maps, then enables 1 and 8. It turns on 9 while the save warning is shown and turns it off again in `StartMainMenu`. `OnDisable` turns 8 and 1 back off when the layout manager instance still exists. In `OnEnable` it registers `ButtonJustPressed` delegates on action ids 17, 18, 34 and 5, for options, credits, remove mode and UI cancel. The save-warning coroutine polls `_player.GetButtonDown(37)` every frame with no timeout. None of these numbers says what it means. The code only works as long as the ids in the Rewired input manager never move.

The fix is to use the named constants Rewired exports for the project's categories and actions, in `RewiredConsts.Category` and `RewiredConsts.Action`. I pick the names from context. Category 1 is enabled with 8 for menu navigation, so it becomes `UI`, and 8 becomes `MAIN_MENU`. Category 9, enabled only for the continue prompt, becomes `CONTINUE`, and action 37 becomes `Action.CONTINUE`. The delegates map to `MENU_OPTIONS`, `MENU_CREDITS`, `MENU_DELETE` and `UI_CANCEL`. I could instead declare private const ints at the top of the class. That would only move the magic numbers, and they could drift from the input manager. The exported constants come from the input data itself, so they stay correct if ids are renumbered, as long as the constants file is regenerated.

The risk is a silent mismatch. I still need to open the constants file and confirm each name resolves to the integer it replaces. That means `UI` is 1, `MAIN_MENU` is 8, `CONTINUE` is 9, the continue action is 37, `MENU_OPTIONS` is 17, `MENU_CREDITS` is 18, `MENU_DELETE` is 34 and `UI_CANCEL` is 5. If any differs, the change alters behaviour. The worst case is the continue action, because the coroutine waits forever on `GetButtonDown` and the menu would hang on the save warning. I also have to keep category constants and action constants apart. They are separate id spaces, so passing an action constant where a category is expected would compile and misbehave.

`OnDisable` probably also removes the four delegates before the map-disabling block. I need to check those calls and switch them to the same constants, so adds and removes stay symmetric. The order of disabling, `MAIN_MENU` before `UI`, and the null check on the layout manager stay as they are. The comments that still say "category 9" and "button 37" remain accurate if the values match, but I should probably reword them to the names.

The same cleanup belongs in the map code. In `MapManager`, actions 11 and 13 become `MAP_OPEN` and `MAP_CLOSE`. In `MapAlignToCamera`, action 44 becomes `MAP_ALIGN` in both the pressed and released registrations and in their matching removals in `OnDestroy`. Every add and remove there must use the same constant, or the release handler would leak. Any other scripts that pass literal ids probably deserve the same treatment later. I won't assume their values without checking.

A test should pin down that each constant equals the literal it replaces. A small edit-mode assertion would catch a regenerated constants file that reorders ids. Behaviourally, I'll check that the main menu still enables only the UI and main-menu categories. The save warning should dismiss on the continue action and its category should switch off afterwards. Options, credits, delete mode and cancel should all respond. The map should open, close and align while the align button is held, then restore on release.